Re-authorizing Twitter in the Photozou upload plugin's settings dialog fails once an access token is already saved. The user cannot replace the stored token with a fresh one. Authorizing again should always give a new, working access token that replaces the old one.

Today the request-token step calls TwitterClient.GetOAuthToken, and the PIN step calls GetOAuthAccessTokenWithPIN, on the same client that already holds the saved access token. The request-token call probably signs with that stored token instead of with only the consumer key, so a second authorization breaks. My fix is to build a fresh OAuthTwitterClient from just the consumer key and secret when authorization starts. The PIN is exchanged on that client, and it becomes TwitterClient only when that succeeds. Resetting the existing client's token in place would lose the working credentials if the user gives up halfway. The separate client keeps the old one intact until a new token really exists.

The test configures once, then loads a new session and configures again with Twitter enabled. It asserts that no message boxes appeared and that the saved TwitterOAuthAccessToken starts with "5001-" and differs from the first token. To make this reliable, the test timer now answers the SettingForm through BeginInvoke, after the current tick. That lets the timer close any message box a step opens. A step that throws now closes the form rather than leaving the dialog hanging.